Several runtime routines turn an Ada string slice (first .. last), whose first element sits at index 0 of the byte array, into .NET text. Each one does it its own way: copy into a temporary array, or convert the whole buffer and then take a Substring. The enumeration value routine does not clamp empty slices. This conversion should live in one place and behave the same for every caller. Separately, __gnat_set_globals stores policy settings that nothing ever reads. They can go.

Today GNAT_libc only offers whole-array conversion through to_string_with_null(byte[]) and latin_1. So callers such as value_real, the enumeration value routine, raise_exception_always and the text I/O helper each work out the slice length themselves. value_real and the text I/O helper clamp it with Math.Max(0, last - first + 1). The enumeration value routine uses last - first + 1 directly. That value goes negative for an empty slice, and Substring would then throw. I'll add an internal overload taking (s, first, last) that calls latin_1 with the clamped length. This avoids both the temporary array copy and decoding the full buffer only to cut it down. I'll switch the callers over and drop the private text helper in the text I/O file. The whole-array version stays, because the enumeration code still uses it for image names. The exception save_occurrence cleanup and the move of empty_root_controlled are unrelated tidy-ups in the same pass.

The static fields main_priority, time_slice_value, the policy bytes and restrictions are only written by __gnat_set_globals. They are never read in the lines around them. I still need to search the project for other readers before deleting them. The method keeps its signature, so generated binder calls still link, and I'll leave a comment saying why it ignores its arguments. Tests should cover an empty slice (last < first) giving "", and a slice shorter than the buffer taking only last - first + 1 characters.